The game-over and pause GUI methods in gameOverPauseGUI reset the overlay's local height in a cluttered way. Each declares a float and an int that do nothing, then chains assignments through them. The code should be easier to read and free of compiler warnings, with no change in on-screen behaviour.

Right now GameOverGUI and PauseGUI each parent the object to a camera (guiCAM or pauseCAM). Each copies transform.localPosition into localV3 and declares a local int (level or level2) set to 0. It then writes v = localV3.y = level and assigns localV3 back. The float v is never read afterwards, so it probably only triggers an "assigned but never used" warning. The int local is just a long way to write the literal zero. The only useful effect is setting the local y to 0 while keeping x and z.

I'll set localV3.y = 0 directly in both methods and drop v, level and level2. The copy-modify-assign pattern through localV3 has to stay, because localPosition is a struct property and its y can't be set in place. The layer assignments (9 and 10), the renderer enabling and the parenting stay as they are. A check should confirm that after each call the object sits at local y 0 under the right camera, with local x and z unchanged.